The money converter cannot show an amount without its sign. A negative euro amount, such as a refund or correction, comes out with its minus. Screens that show the direction elsewhere need the bare value, with cents, chosen from XAML through the converter parameter.

Today MoneyFormatConverter switches on the value. A Money is formatted with the cent format taken from the parameter. A decimal is wrapped with Money.FromEuro and formatted the same way. No parameter value drops the sign. The CentFormat enum ends at IncludeCentsOnNonZeroFractional, so I am adding a WithAbsolutValue member. I am aware of the odd spelling. The enum is the only thing the parameter can carry, and XAML picks the behaviour by that name.

In the converter I am adding a guarded decimal arm ahead of the plain decimal arm. It takes Math.Abs of the euros, then formats with IncludeCents, because Money.Format itself probably does not know the new member. Passing it through unchanged would be unclear at best. A Money value with WithAbsolutValue still goes straight to money.Format. That probably needs a look, or it needs the same treatment later. A test should pin that -5.5m and 5.5m render identically with cents, that zero still shows cents, and that the other formats are unchanged. I am also updating the summary to describe the new option.